Two test classes each carry their own copy of the same private helper that snapshots a folder tree: every file's relative path plus its bytes, in sorted order. The copies can drift apart, and any new test that needs the same before-and-after comparison would have to paste a third. There should be one shared version that all tests use, with no change to what the existing assertions check.

Right now this test class and the WNS1020/WNS00000 round-trip test class each define a static Contenu. It lists all files under the folder recursively with Directory.GetFiles, sorts them with OrderBy, and turns each into the path with the folder prefix cut off by Substring, then a colon and the comma-joined bytes. The tests take this snapshot before locking and compare it to the one taken after unlocking. The two bodies are identical. That System.Linq import is the only reason each file has one, since Linq is used only by that helper. Outils already holds the shared test plumbing (Dossier, Fichier, Reg, Cliquer), so the helper belongs there as a public static. I'll move it over unchanged and add a short doc comment. Keeping the body exactly as it is matters, because sorting and the relative-path prefix set what the equality checks compare.

Then both classes call Outils.Contenu, and the local helpers and their System.Linq imports go away. Outils needs System.Linq in scope for OrderBy and Select, which I still need to confirm. No test expectation changes. The auto-lock test and the three round-trip tests should still pass with identical before/after arrays. That pins down that the shared helper behaves like the copies it replaces.